The module loader no longer builds against the current menu model. Filtering modules by name matches on the display title instead of the module's name. The two licence-driven category rules (hide "Productos" when the licence handles inventory, hide "Pos" without offline POS) refer to a sales module member that no longer fits the current module enumeration. The menu JSON source also needs to resolve unambiguously to the shell's helper. Wanted: CargarModulosConMenus compiles, filters by module name, and applies both category rules to the billing module, so the side panel shows the right categories.

CargarModulosConMenus deserializes the menu JSON from an unqualified Helper.GetMenusJson(). When a name is passed, it keeps the modules whose Titulo contains it. It then strips the "Productos" category when ManejaInventario is true, and the "Pos" category when ManejaPosOffline is false, but only for Modulos.Ventas. The file also imports DPUruNet.DataResult, which nothing here uses.

The caller's argument is a module name, not a user-facing title, so I filter on Nombre. The check stays a case-sensitive Contains, so more than one module can still match. A module with no Nombre would probably throw inside the lambda; that needs a look in the JSON. The comment above the filter still says "title", so I should fix its wording too. The two category rules should apply to the module that now carries those categories, which I take to be Modulos.Facturacion. I keep both rules as they are and only change the target module, which is less risky than reworking how categories are filtered. Helper is probably ambiguous now that other helper types are in scope, so I qualify the call as VelraRo.Helper.GetMenusJson(), the same entry point the new menu tests use. I drop the unused DPUruNet import.

In frmPrincipal, modules are now matched by exact licence code (c.Modulo = modx.Modulo) instead of a containment check, which fits this tighter naming. I should check any other uses of Modulos.Ventas across the project. A test should pin two things. First, asking for a known module name returns that module and not one that only matches by title. Second, with an inventory licence the Facturacion module loses "Productos" while other modules keep their categories. The WPF types may not load under Mono, so that part may need to be tested through the JSON.